KIRA's knowledge tools misbehave in several ways. A connector or procedure lookup sends its own arguments (a query, or a code with answers) but no "question", and the consult call fails on that. A successful consult answer is replaced by the generic "library unavailable" message. Search results wrap the server's status and results one level down, where the voice side does not find them. Gap reports from the voice side carry only counts, so the server's verdict on whether a report is allowed is lost. Each tool should get the server's real answer, and gap reports should follow the verdict of the search they refer to.

Today the consult path reads the question with `root.GetProperty("question")`. That throws whenever the arguments have no such field, and that is exactly the case for kira_connector (which sends a query) and kira_procedure_next (which sends a code and answers). The call also uses `PostJsonStatusAsync` with an `out var code`. That cannot work, because the helper is async and returns the outcome together with the status code. The helper now returns a `(Outcome, Code)` tuple, so I deconstruct it. The status filter passes through only Forbidden, Unauthorized and NotFound (plus ServiceUnavailable for the supplied-document tool). A 200 therefore falls through to "KIRA could not finish that library reading now", so every real answer is thrown away. I add OK to the pass-through set.

For the question itself I keep "question" when it is present. Otherwise I send the tool's raw arguments as the question, and I send `tool` next to it so the server can read them according to the tool's name. I considered mapping each tool's fields into a sentence on the client, but that duplicates knowledge the server already has and breaks whenever a tool's arguments change. The stray `using Microsoft.AspNetCore.Http` goes too. This client has no use for it.

Search results are wrapped today as `{query, results}` for an array or `{query, outcome}` for an object. The voice side looks for `status` and `results` at the top level, so with the object wrapper it finds neither. I will keep the parsed object as the report and add `query` to it. An array still becomes `results`. The same report also fixes the gap path. `ReportLibraryGapAsync` acts only when `jalmera_next.allowed` is exactly false, but the voice side passes only what it counted, so the verdict is never there. I store a deep clone of each search report in `_searched`, keyed by query, under `_stateGate`. When the evidence that arrives has no `jalmera_next`, I substitute the stored outcome for that query. Evidence that already carries a verdict is left alone. To keep memory bounded, the cache is cleared once it reaches 50 entries. That is cruder than eviction but adequate for lookups that happen moments after the search. A null query is stored under the empty string.

In the techdata-exclusion answer I assign `LibraryRules` without `DeepClone()`. This only works if `LibraryRules` yields a fresh, unparented node on each read. A node that already has a parent would throw when attached. I still need to check how `LibraryRules` is defined before relying on this. Elsewhere, the voice-side field names for recording case work (`detail`, `fields`, `evidence`) and the disposal of `_http` are handled in the neighbouring parts.

Tests should cover these cases. A consult without "question" sends the raw arguments and the tool name. A 200 consult returns the server's body unchanged, while a 500 still gives library_unavailable. An object search outcome comes back with `status` and `results` at the top and `query` added. A gap report whose evidence lacks `jalmera_next`, sent after a search whose stored outcome says `allowed: false`, is sent, and one where it says true is not. Finally, the cache empties once it reaches 50 queries.